The ability manager's tracking call takes a boolean named `enable`. That reads as if it switches the ability on or off, but it really adds the ability to, or removes it from, the manager's tracked set. Callers should read clearly at the call site, and nothing about when abilities are tracked should change.

This ability calls `UnitSelf.AbilityManager.TrackAbility` twice. `Reset` passes `enable: true`, and it does so before it sets `_spriteRenderer.enabled` from `AbilityManager.Show`. The teardown path passes `enable: false`, but only when `ReferenceEquals(UnitSelf, null)` is false, which means Init ran at some point. The bool decides whether the ability joins or leaves the manager's set. Calling it "enable" blurs that with Unity's own enable and disable and with the sprite renderer's `enabled` flag set right beside it. I am renaming the parameter on `TrackAbility`. These call sites use named arguments, so they stop compiling until I update them to the new name. I keep the calls named instead of passing a bare bool, because the whole point is readability at the call site. Any other callers of `TrackAbility` in the project still need a look.

In the same pass, the targeting modifiers drop their `(Vector2)` cast on `MyTransform.position`. That probably means `ClosestTarget` and `RandomTargetAt` now return a Vector3, and I should confirm it. The behaviour here must not change. A test should pin three things: `Reset` adds the ability to the tracked set, teardown removes it, and teardown before Init leaves the manager untouched.